On a day-first locale such as en-GB, the check for contacts modified since the last sync compares against the wrong date, because day and month get swapped. Contacts are then missed or re-sent to the server. Also, listing all contacts after a modified-contacts check can return only the filtered subset. Both should work the same on any locale and in any call order.

GetModifiedContacts builds a RowFilter that compares [LastModified] with lastUpdate. It formats lastUpdate with the invariant culture, which puts the month first, but wraps it in single quotes. That makes it a string literal. When the DataView compares it to a DateTime column, it probably converts the string using the current or table culture, not the invariant one. On en-GB, a date like 03/04 is then read as 3 April instead of 4 March. A #...# date literal is parsed invariantly by the expression engine. So I keep the invariant formatting and change only the delimiters, which is simpler than passing DateTime parameters or filtering rows by hand. The rest of the filter stays the same: [Sensitivity]=0 and [LastModified]>[ServerLastModified].

The same method sets RowFilter on tbl.DefaultView, which is shared. GetAllContacts reads that same DefaultView, so if the table is probably reused, it inherits the stale filter. I clear RowFilter to an empty string before counting. The test should run the modified-contacts case under en-GB, with an anchor whose day and month can be confused, and assert which contact is reported. It should restore the thread culture afterwards.